The Excel export and import code for parameter formulas names its output and input workbook path `_pathX` or `pathX`. The name is unclear, and reading the export service means chasing the field through the constructor, the in-use check, the save and the Explorer launch just to learn it holds the Excel file path. The wanted outcome is that the path variable says what it is, with the same name in the export service, the older export command and the import command. Behaviour must not change: same paths, same messages, same save and open steps.

The export service keeps a private string field, `_pathX`, initialised to null. It is set in one of two ways. When the caller passes `customExcelPath`, the field takes that value, for a family document or for the project branch. When the path is empty, it falls back to `BrownSavePath.PathX`. After that the field is checked with `File.Exists`, then tested with `IsFileInUse`, and it is formatted into the "Msg_ExcelInUse" message. `ExportParameters` passes it to `workbook.SaveAs`, and it is the argument to the Explorer `Process.Start`. The summary comment on `ExportParameters` also names it. The older `ExportParameterFormula` class follows the same pattern with its own `_pathX`. `ImportParameterFormula` uses a local `pathX` and a parameter of the same name in `ImportParameterFormula_Load`. There is no bug here. The problem is that "X" carries no meaning, so a reader has to trace every use before knowing the field is the Excel workbook path.

I am renaming it to `_excelPath`, with `excelPath` for the local and the parameter. That fits the existing message text ("The Excel file {0}") and the `customExcelPath` argument the field is often copied from. I am leaving `BrownSavePath.PathX` and `BrownExcelPath()` alone. They belong to another helper with its own callers, and renaming them widens the change for no gain here. Where `_excelPath` is assigned from `PathX`, the right-hand side keeps its old name, so some mismatch stays. That is acceptable for now.

Every use has to move together. That means the field declaration, both assignments from `customExcelPath`, the fallback assignment, the exists check, the in-use check, the message argument, `SaveAs`, the Explorer launch, and the doc comment that mentions the field. The same set, apart from the `customExcelPath` assignments and the doc comment, applies in the older export class, and in the local, the guard, the call and the parameter in the import class. The translation key and the default message text stay the same, so localisation is unaffected. Because these are private members and a method parameter, no outside caller can break. Still, I should search the whole project for any remaining `pathX` or `_pathX` text in comments or in reflection-style strings, and leave `PathX` untouched.

Since behaviour is unchanged, a test only needs to confirm that nothing drifted. An export with an explicit `customExcelPath` should save to exactly that path and open Explorer on it. An export with no custom path should use the save-dialog path. An existing file held open should still show the in-use message with the path filled in and close the project's family documents. An import with a cancelled dialog should still return before doing anything.